When JSON tokens are rebuilt into a raw JSON string, numbers can come out culture-formatted (for example with a comma as the decimal separator). Dates come out unquoted in their default string form. Both can make the output invalid JSON. The output should stay valid, culture-independent JSON whatever the thread culture is.

The code walks a JsonReader and rebuilds the JSON text into a StringBuilder. For primitive value tokens that are not strings, it passes reader.Value straight to StringBuilder.Append. That formats doubles and decimals with the current culture, so under a culture such as de-DE a value like 1.5 becomes "1,5", which breaks the JSON. The Date case is worse. Its comment says dates are appended in their unquoted ToString form. That is culture-dependent and not a JSON literal at all. Dates probably reach here only when the reader's date parsing is on.

For the number path I'll use Convert.ToString with CultureInfo.InvariantCulture. It keeps the existing append-the-value approach and gives a stable decimal point. For dates, JsonConvert.ToString produces a quoted ISO string, which is valid JSON. I'll update the comment to say so. A test should run under a comma-decimal culture and check that numbers keep their dot and that a parsed date comes out as a quoted ISO string.